Background parallax layers stay fixed when the main camera moves. They should follow the camera at their own parallax factor, so the scene has depth as the view pans. They should also stop following once a layer is disabled.

Right now ParallaxLayer's OnEnable only snaps x to offset. Nothing connects the layer to the camera, so Move(delta) never gets called, and the background stays put while the camera pans. The ParallaxCamera on the main camera already raises onCameraTranslate with a delta, so I want each layer to subscribe to that event with Move. I'd rather do this than have the camera search for every layer, because each layer then manages its own lifetime. I look up Camera.main and get its ParallaxCamera in OnEnable, and I keep the reference so I can unsubscribe in OnDisable. Without the unsubscribe, a disabled or destroyed layer would still receive calls.

Edge cases: there may be no tagged main camera, or it may have no ParallaxCamera. In both cases I skip the subscription rather than throw. The layer is only bound to the camera that exists when it is enabled, so the camera has to exist first. The startup code needs to create a camera tagged MainCamera that has a ParallaxCamera. A test should move the camera by 2 and then check that a layer with factor 0.5 ends up at x = 1.